When "Set All Cars Pit In" is used for a single car, the main scoreboard does not show it. That car's row should change its status to "Pit In", and every other car should stay "Running". Without this, people watching the scoreboard cannot see which car has been sent into the pits.

The scoreboard's update-message handler already branches on the message type. It handles interval, GPS, kilowatt and stint-tyre messages, but it has no branch for car status, so a status message produced by SetAllCarsToPitIn never reaches any row. I will add a branch for CarStatusUIUpdateMessage. It walks myList.OriginalList and calls UpdateStatus with the message's CarStatus on each row whose CarID matches the message's ItemID. I use OriginalList and not the filtered view so that a row hidden by the current filter still gets the new status and shows it if it becomes visible again. More than one row could share a CarID, and matching every such row means none of them is missed.

The test follows the pattern already used in the file. It registers a UIScoreboard and feeds two laps, then waits until there are three rows and each one shows 2 laps. Next it calls SetAllCarsToPitIn("2", False) and ticks until some row is no longer "Running". Finally, ordered by CarID, it asserts the statuses "Running", "Pit In", "Running". That pins down two things: only the named car changes, and the status text is exactly "Pit In".